In the house search unit, every floor-area button loads the same 60-70 set of floor plans, whichever button is clicked. Each button should load the plans for its own area range, for example 80-100, so users can filter plans by size.

The loop over the children of m_mianjiTrans attaches an onClick to each area button. Every handler calls LoadTexCad with the fixed string "60-70", so the buttons are the same in effect. The buttons are probably already named after their ranges, like "60-70". Reading each child's name gives each button its own range without a lookup table that would have to track the hierarchy.

I read the name into a local inside the loop body, before building the delegate. If the delegate called GetChild(i) itself, it would capture the loop variable i, and in C# a for-loop variable is shared across iterations, so every click would see its final value. A per-iteration local avoids that. It does mean a child's name must be a valid range string, so I still need to check that every child under the area container is named that way. The test should pin down that the 80-100 request returns plan 502 and not 501, and that 60-70 still returns 501.